Every test that opens a transaction on a company file has to cast its IPaieMainManager down to the concrete UbiMainManager before passing it to UbiTransactionScope. The cast is repeated across the report, desktop and Velnefen test suites. It ties the tests to the concrete manager class, and it would fail at run time if a test ever held a different implementation. Callers should be able to open a transaction scope directly from the manager interface they already hold. Committing and disposing the scope should behave exactly as it does now.

Today each test opens a scope the same way: it gets an IPaieMainManager from a helper such as NewCompany, _open, _newCompany or CompanyFiles.New, then writes new UbiTransactionScope((UbiMainManager)mainManager). UbiTransactionScope probably only accepts the concrete class, so the cast is the only way in. The calls then run against the interface anyway: DossierManager.CreateSociete, DeclarationDSNManager.CreateDSNMensuelle, DeclarationDADSUManager.CreateDADSU, PlanPaieManager.CreateRubrique and the rest, followed by scope.Commit(). Only the scope's constructor cares about the concrete type.

I could hide the cast in a small test helper or an extension method. That would still leave a downcast that compiles against anything and throws InvalidCastException when the object is some other implementation, such as a wrapper. I would rather let the scope itself take the manager interface and find what it needs through it. That puts the knowledge in one place and lets every call site drop the cast. I still need to check what UbiTransactionScope does with the manager internally. If it needs members only on UbiMainManager, those probably have to be reachable through the interface, or the scope has to resolve them some other way. If I keep the existing constructor next to a new one, a caller passing a UbiMainManager picks the more specific overload, so there is no ambiguity.

In this file I replace the cast in every scope opened here: company creation, NewDsn, and the DADSU, MSA, CICE and rubric-list tests. The same edit applies across the desktop and Velnefen test files that use the pattern. Production code that builds scopes the same way probably deserves a search too, so the old style does not linger there.

The existing tests already cover most of this. Each one opens a scope from the interface, creates entities, commits, and then checks reports or lists built from the saved data. If any of them stop finding their data, the new constructor is not committing to the same connection. A focused test should also pin down that disposing a scope without Commit still rolls back when it was opened from the interface.